The membership card page in BrivoLin is wrong. It shows the member's name followed by raw permission codes such as JDW and JNI, because it treats the second feature of the status reply as a "_"-joined permission list. That feature now carries the member's card data as JSON. The card should show the card's real details instead: name, card type, membership level, card number and expiry. Because that field no longer holds permissions, a node's permission name must not block a logged-in member from opening content. It should only do so in apps that turn permission-list authorization on.

Today the login and the status check store Features[1] through UpdateUserPermissionListAsync into the user's PermissionList. MemberCardPageViewModel then splits that string on '_' into CardEntries and exposes the AppUser, so the page lists the codes. IsUserAuthorizedToViewContent returns false when there is no current user. Otherwise it takes the node's permission name, or its parent folder's name, and requires it in the "_"-joined list. Now that Features[1] is card JSON, any configured permission name would probably never match, and members would be locked out of content. The card page would also show JSON fragments.

I'll keep storing the JSON in PermissionList rather than add a new user field, since the login path already writes it there. Only the comment at that call site needs rewording. The view model will deserialize it into a MembershipCardData and fall back to "{}" when the list is null, so a user without stored data gets an empty card rather than an exception. In the authorization service I'll return true early, after the null-user check, unless Application.Current.Resources["SupportPermissionListBasedAuthorization"] is true. Logged-out users stay unauthorized. The cast assumes that resource always exists, so it has to be defined with a false default, probably in the app's resources; that still needs a look. The card page's bindings must also move from CardEntries to the Card properties.

The tests can no longer wait on the exact "JDW_JIDR_JNI_JIR_JAR" string. Instead they wait for JSON: the stored list containing the "Urn":"100234" entry, or starting with "{". The card test should give the card control a permission name, "JNI" on NodeId_6, and check that it still opens with the flag off. It should assert the texts "Alex Member|MBL|Full member|Card number: 100234|Expires: 2030-12-31" and close the page. Then it turns the flag on and expects the "Not authorized: You don't have permission to see this content [OK]" alert.